The node classes in the SQL rendering layer give their method parameters single-letter names. In Action, and in its siblings such as FragmentMatch, OffsetNode, RowLimitNode and ExpressionList4, the session, the field registry, the text emitter and the runner options are all called e or i, and a local separator list is called x. The same letter means different things in different methods, which makes the rendering code hard to read and review. The parameters and locals should get descriptive names that say what each one is. Compiled behaviour and rendered output must stay exactly the same.

Action has three members that take parameters. The constructor passes a DataSession on to ExtendableComponent. RegisterFields adds three field lookups to a FieldRegistry after calling the base method. RenderCore takes a TextEmitter and RunnerOptions. It renders Name, then, if ColumnNamesList is present, writes the column list inside a pushed priority scope using a temporary NodeCollection2 as the separator. Last, it writes the SubQuery block, again inside a pushed scope. The constructor's session and the registry are both called e, and so is the emitter, while the options are called i. The temporary collection is x. Nothing is broken here. The problem is readability: inside RenderCore, e.PushValue(i.Priority) does not tell the reader which object is which.

I am renaming these to session, registry, emitter and options, and calling the local separator, because its only job is to be handed to WriteWithSeparator as the separator between columns. I am using the same names in the sibling classes so the whole rendering layer reads the same way. The field names, the encoded lookup arguments to StringDecoder.Decode and the order of calls all stay untouched. RegisterFields uses string lookups for fields, and changing the order or the arguments could change what gets registered.

These are all parameter and local renames, so callers are not affected. C# callers could only notice through named arguments, and since these members are internal or protected overrides, such use is unlikely. Still, I should search for named-argument calls such as e: or i: just in case. The overrides of RegisterFields and RenderCore can use different parameter names from the base declarations without a compile error. Ideally the base and the other overrides use the same names, so the other node classes should get the same treatment for consistency.

There is one spot where a blind replace could go wrong. The SubQuery call passes emitter.Suffix, not the options, as its third argument. That has to remain emitter.Suffix so the subquery keeps rendering with the emitter's suffix options. The constructor body refers to Context rather than the session parameter, so it needs no change beyond the signature. The separator is still released with ReleaseItems after use. Action has no try/finally around it, unlike ExpressionList4, and I am not adding one, because that would be a behaviour change outside this rename.

No new test logic is needed. The existing rendering tests should produce byte-identical SQL for an Action with and without a column list and with a subquery. If coverage there is thin, a snapshot test of rendered output for that case would confirm the rename is purely cosmetic.